BuildOrUpgradeStandPanel keeps its state in two private fields named A and B. A holds the StandPanel mode (Build or Upgrade) and B holds the Stand the panel is showing. These single-letter names say nothing about what they hold. In one partial, a method parameter is also called A, so the code has to write this.A to tell the field apart from the parameter. Because of this the panel logic is hard to read and easy to get wrong. The fields should get descriptive names in every partial of the class, with no change in behaviour.

The class is split across several partial files, and all of them read and write two private fields, A and B. A is compared against StandPanel.Build and StandPanel.Upgrade. That comparison picks the sprite index, for example nextStandLevel or nextLvl. It also decides whether the build branch runs, and which Panel value ShowPanel passes to the PanelManager. B is the Stand that was chosen by ShowBuildPanel, ShowUpgradePanel, OpenBuildStandPanel and similar methods. ShowPanel uses it for the title string, and Execute or OnPanelShown use it for tutorial checks and setup. Nothing is broken. The real problem is that you must trace every assignment before you know what A and B mean. In ShowUpgradePanel(Stand A), the parameter shadows the field, which forces the this.A = StandPanel.Upgrade form.

I'm renaming A to standPanel and B to selectedStand. standPanel matches the enum type it holds. selectedStand describes how the field is used: a caller picks a stand, and the panel is then shown for it. I'm also renaming the shadowing parameter in ShowUpgradePanel to stand. That way `selectedStand = stand` reads plainly, like the other entry points. I considered adding properties or passing the stand through as an argument instead, but either would change how the partials share state. That is a larger refactor than this clarity fix needs.

Since all the partials share one class, every reference has to change at once, or the build breaks. That covers the sprite-level calculations, the build/upgrade branches, ShowPanel, ShowSelectWorkerPanel, SetUpgradePanel, SetBuildPanel, Execute and OnPanelShown. Some further partials probably also refer to A and B, and I still need to search them all. I'll leave the existing this. qualifiers in place wherever they appear. I won't touch the logic itself. Some branches use odd index arithmetic; for example, one partial computes nextLvl - (isMaxLvl ? 1 : 1). That is out of scope for a rename.

This is a pure rename, so compiling is the main check. A missed reference to A or B fails to build. A useful regression test would open a build panel and then an upgrade panel for the same stand, and confirm that the correct Panel enum and title are used. It would also check that the first-stand tutorial hooks still fire as they did before.